The support class no longer builds against the updated platform and device libraries, whose project and connection status values have changed. It should again pick up an already open project at startup, track matching projects when they become active, and reset its enabled flag and satellite list when the device disconnects.

Right now the constructor subscribes to ProjectStatusChanged and then calls OnProjectStatusChanged itself with a ProjectStatus.Initialized event, so an already open project is picked up. The handler acts only on Initialized. The connection handler reacts only to Ixnemex.Device.ConnectionStatus.NotConnected, where it clears Enabled and raises PropertyChanged. Those enum members are probably gone in the updated libraries. The project side now seems to use ProjectActive, and the device side seems to use ConnectionStatus.Disconnected. I am switching both comparisons and the synthetic constructor event to the new values instead of keeping any mapping of my own, so the code follows the library's own vocabulary. The other product classes change alongside this, for example gaining GetSystemDrawingId, which suggests a wider interface update.

I still need to confirm that ProjectActive really means what Initialized meant. If it fires more often, the ExtensionGuid filter will run repeatedly. The unqualified ConnectionStatus also needs a matching using directive, or the type may have moved. A test should pin down two things: constructing the class with a matching project already open starts tracking it, and a Disconnected event clears Enabled and raises the "Enabled" notification.